The section geometry code no longer builds. Several members and types are still referenced but have no definition: the node the node holder keeps for matching, the owner type that the second strake filter points to, and the helper that GetPathListFromGeometry calls to turn an exception message into debug output. I want the code to build again, with exception messages still sent to the program's logger.

The node-holder and strake-filter code is now split across partial files. TrySetNode, StartsAtNode and StartsAtNodeDuplicate are moving to a new file. All three use `_node`, and so does MatchesNode, but no part of NodeHolder declares it. StrakeFilter2 has `Owner` typed as `SectionGeometry.ConnectedStrakeTagger`, and that type does not exist. GetPathListFromGeometry also needs something that logs an exception message and returns it.

I'll declare `_node` once in a bare `partial class NodeHolder` part inside SectionGeometry. It merges with the `internal sealed partial` declaration, so every part shares one field. Its default is null. If TrySetNode never finds a match, `_node` keeps its old value, possibly null. In that case MatchesNode compares against that value, and StartsAtNode passes it to the point lookup. That lookup needs checking for how it handles null.

ConnectedStrakeTagger can be an empty sealed class. The predicate that reads Owner lives with the holder-bound code, and these pieces only need the type. I won't guess at members for it.

The logging helper goes in a small static class at namespace level. It calls `Csrs.Common.Logger.Error` and returns the message unchanged, so the caller can still write it to debug output.

Tests should check that the project builds, that LogExceptionData returns its input exactly and logs it, and that the last matching node wins in TrySetNode.